The browser form that talks to the host application is hard to read. The value 7, which the comment calls the invisible resize border on Windows 10, sits under the name `sixAndquater`. Message codes go out to the host as bare 4 and 6. Helper parameters and locals have names like `intPtr` and `x`. There is also a redundant `ToString()` on the navigate argument. I want these names to say what the values mean, matching the cleanup in the main run form. Nothing the host receives and no window geometry should change.

Right now the form reads its startup parameters, navigates the browser to `param[5].ToString()`, and sends message code 6 with its handle so the host can reach it. On Windows 10 it shifts the window left by a constant `sixAndquater` and grows the size by that constant in height and twice it in width. `mainFormRestore` sends a literal `Msg = 4`. `GetCode` parses the query string into a local `x`, which defaults to -1. The behaviour is fine. The names are the problem: `sixAndquater` holds 7, and the comment explains it as the resize border, so I'm renaming it `borderWidth`.

For the messages, I'd rather not add a second set of constants here. The cancel-handle code already exists as `Msg_CancelHandle` in `FormRunSWMM5`, so I'll reference that. I still need to confirm it is reachable from this class, since its neighbours `Msg_Progress` and `Msg_Err` are private. I also need to confirm it equals 6, which is what the comment here promises the host. For the restore message I'll use a named `restore` value, and I have to make sure it exists where this code can see it and resolves to 4. The `ToString()` on `param[5]` is probably redundant because `param` is likely a string array. If it turns out to be an object array, removing it would stop the call from compiling, so I'll check the declaration. The renames of `intPtr` to `handle` and `x` to `code` are local only, and the first mirrors the same rename in `FormRunSWMM5`'s `sendCancel`.

Because this is meant to change no behaviour, a test should pin down the observable effects. The host must still get code 6 carrying the form handle, and code 4 on restore. On Windows 10, an 800x600 request must still become 814x607 at x = -7, with no offset on other versions. `GetCode` must still return -1 when the query parameter is missing or can't be parsed, and the parsed integer otherwise.